On the performance report page, the vendor supply section's Go button ignores the vendors and dates picked in that section and always draws an empty chart. It should chart the chosen vendors' supplies within the date range, and report a missing vendor or a from date later than the to date.

The Go handler for the vendor supply chart reads the wrong controls. It joins selections from chklstpop6session and chklstpop6hos and parses txt_pop6fromdate and txt_pop6todate. It then binds a table that has columns but no rows, so Chart3 is always empty. I will read chklstpop5vendorname, txtpop5from and txtpop5to instead. If no vendor is ticked, or the from date is after the to date, I will set lblpop5error, hide Chart3 and stop. Otherwise I will fill rows per vendor, session and date, using rdValue to choose between line total and quantity.

To prove that unticked vendors are left out, the seed needs a third mess, East Mess on H3. That changes the list expectations here. The pop6 and pop5 lists keep seed order, while cblitm is probably sorted by name, so East Mess comes first there. The tests should pin the chosen vendors' points, the excluded vendor and out-of-range values, and both error messages.